The FRMHID tests can check single fields but cannot tell whether saving a project and reopening it brings back exactly what the form showed. We need a way to compare a form's whole visible state before and after, so that round-trip losses in DADOS.HID become test failures.

The test helper module already has COMSPECREGISTRO for logging calls. Nothing in it captures what a form displays. The new HID tests want to edit FRMHID, press BTSALVAR, close it, reopen it, and assert that nothing moved. Spot-checking a few cells would miss a field that silently drops or shifts. So I want a function that walks a control tree and returns a flat list of "name=value" strings. It covers every TextBox and every DataGridView cell, keyed by row and column index. Two lists can then be compared directly with Assert.Equal.

The function has to recurse into child controls, because text boxes and grids probably sit inside panels or tabs. Values are trimmed so that padding differences in the fixed-width file format do not count as changes. CStr on an empty cell gives Nothing rather than throwing, and Trim turns that into an empty string. Keeping the grid name in each key means grids with the same layout cannot collide. The test should show that an edited form survives a save and reopen unchanged.